The hex literal node in the formula syntax tree uses the throwaway name "tmp" for two different things. In Calculate it holds the parsed result, and in TryReadCustomUInt64 it is the literal text being parsed. This makes the code and its XML documentation harder to read than it needs to be. The names should say what each value is, with no change in behaviour, and the naming should match the sibling octal and binary literal nodes.

Today Calculate stores the nullable result of TryReadCustomUInt64(Text) in a local called tmp, checks HasValue, and assigns Value to result. TryReadCustomUInt64 takes a string parameter that is also called tmp. It returns null for null or empty text and otherwise passes the whole text to Convert.ToUInt64 with base 16, which accepts an optional "0x" or "0X" prefix; anything that fails falls into the catch. The shared name blurs the input text and the parsed number, and the param tag in the XML documentation says nothing useful either. I'll rename the local to parsed and the parameter to literal, and update the param tag so it matches.

This is purely a rename, so the null/empty check, the base-16 conversion and the catch all stay as they are. I am doing the same rename in the octal and binary literal nodes, and in the variant-binding code I replace emptyReport and lSSV with names that describe their contents. TryReadCustomUInt64 is public, but C# callers that pass arguments by position are unaffected. Callers that pass it by the named argument tmp: would break, so that still needs a search. Existing parsing tests, for example "0xFF" giving 255 and empty text giving null, should keep passing unchanged.